Callers of the top-most LINQ expression finder must pass an "is from predict" flag every time, even though almost all of them have nothing to say about prediction. Calls that leave the flag out should work and mean the ordinary, non-predict case.

Right now `FindTopMostLinqExpressions` in `TopMostLinqExpressionFinder` takes the node, the semantic model and a required `isFromPredict` bool. Every caller has to supply it, and most of them presumably just pass false. Giving the parameter a default of false lets those call sites drop the argument, while the predict path can still pass true. I prefer this to adding a second overload. An overload would be one more method to keep in step with this one, and a default keeps a single method with one flow. The same approach is being applied to `isLambdaMapping` in the node-info mapping helper, so the style stays consistent.

Existing calls that pass the flag explicitly keep compiling and behave exactly as before. One edge case is any caller that reaches this method through reflection or a delegate type. Those still see three parameters, so they still need a look. A test should check that calling with only the node and semantic model gives the same results as passing false explicitly.